The grid library's namespace has moved from BraroRio.AryanGrid to BraroRio.SelvivikGrid. This form still refers to the old name when it sets up its code-list grids, so it no longer compiles against the current library, and other forms have the same problem. The form should work against the renamed library and behave exactly as before. The same columns should appear with the same captions and alignment. The hidden id column must still be there, and the auto-size settings must not change. It matters because the whole project has to build and ship on the current library.

This form fills a grid from a DataTable in two places. In the first, after setting Grid.DataSource, it calls BraroRio.AryanGrid.ClsGridFunction.InitColumn five times, for dcid, dcCode, vcExplain, dcLen and dcMaxCount, each with the column type BraroRio.AryanGrid.ColumnType.تمام_فیلدها. In the second branch, which runs when dt is non-null and has rows, it does the same for dcid, dcCode and vcExplain only. After these calls it sets AutoSizeMode on several columns through Grid.Gv.Columns. Every reference to the grid helpers is fully qualified, so each call carries the namespace twice: once on ClsGridFunction and once on ColumnType.

The cause is simple. The grid library now lives under BraroRio.SelvivikGrid, so BraroRio.AryanGrid no longer resolves and these calls break the build. Nothing about the behaviour of InitColumn is in question here. Only the name the callers use to reach it has changed.

I could hide the rename behind a namespace alias at the top of the file. I could also put a forwarding namespace back into the library so old callers keep compiling. Both leave a stale name in place, and the alias would make this file read differently from the others. Some other forms use a using directive and shorter calls; one imports BraroRio.AryanGrid and calls ClsGridFunction directly. Others fully qualify every call, as this form does. I will keep this file's fully qualified style and only swap the namespace prefix, on both the ClsGridFunction and ColumnType references. That keeps the edit mechanical and easy to review, with no change to the argument lists.

The edge cases are about keeping what works now. The dcid column is passed with visible set to false, and the existing comment notes that select() still reads it. That column must stay in the query and stay hidden, so its arguments must not change. The dcMaxCount call in the first branch passes false where the others pass true for the third flag, and that difference must remain. In the second branch, dcid gets AllCells auto-size even though it is hidden; I am leaving that as it is. I also need to confirm that the renamed library still defines ColumnType.تمام_فیلدها under the same member name. It probably does if only the namespace moved, but it still needs a check. The other forms use members such as ColumnType.Right, CheckBox and Text, so they need the same check.

This is not a one-file job. Every form that references BraroRio.AryanGrid must move with it. That covers fully qualified calls and using directives alike, including forms outside this namespace, such as the Phonebook GUI. I will search the whole solution for the old name so that no stray reference is left. The project reference to the grid assembly probably needs a look as well, in case the assembly name changed along with the namespace.

For verification, the first check is that the solution builds with no reference to BraroRio.AryanGrid left anywhere. After that, opening this form on both paths should show the same visible columns with the same Persian captions and centred alignment. dcid should be hidden but still present, since Grid.Gv.Columns["dcid"] is accessed afterwards, and the auto-size modes should still be AllCells for the code columns and Fill for vcExplain. A selection should still return the dcid value, which shows the hidden column is still wired up.